The `GetAccounts` mappers name their `HostAccount` parameter `pag`, and the navigator calls its top-page property `Topviewmodel` even though it holds a `Page`, not a view model. Readers are misled about what these hold. The names should say what the values are, with no change in behaviour.

In this deposits mapper, `GetAccounts` takes a `HostAccount` called `pag`. It capitalises `header.CollName` and reflects on `pag` to read the matching property as a `List<HostAccountDetail>`. The name `pag` is unclear, and the sibling deposits mapper and the accounts mapper use the same name. I want to rename it to `hostAccount` in all three, so a reader sees the object being reflected over. The reflection call refers to the instance twice, once through `GetType()` and once as the `GetValue` target, and both must be renamed. The failure cases stay the same: an empty `CollName`, a missing property, or a null or mistyped list all still throw.

The navigator interface, its implementation and the view that compares `BindingContext` against `CurrentViewModel` have to change together when `Topviewmodel` becomes `TopPage`. The comment there should change with it. The implementation's comment already says the value is the pushed page and not its view model. Existing tests only need to confirm that everything compiles and that the mapping output does not change.